The messaging service no longer builds. The settings entity's update method, the print service's sale-ticket method and the messaging settings DTO now use different parameter and property names than this service passes. The settings save and the send-ticket-by-email/WhatsApp flow should compile again against the current signatures and behave as before. Blank SMTP passwords and WhatsApp tokens are still removed, missing ones are still left alone, and others are still encrypted. Sending a ticket still should not count as a print or open the cash drawer. The DTO should still report whether each secret is set.

Today this service calls MessagingSettings.Update with the named arguments protectedPassword and protectedToken. It asks the print service for the sale ticket with reprint: false and countAsPrinted: false. It builds MessagingSettingsDto with SmtpPasswordSet and WhatsAppTokenSet. Those names have moved. Update now takes passwordProtected and waTokenProtected. The DTO exposes HasSmtpPassword and HasWhatsAppToken. SaleTicketAsync now takes (saleId, openDrawer, ct). Other services are being brought in line with their own renames in the same way, for example title: and RetentionType.Vat. So the fix here is the same kind of thing: match the new names, not add adapters or overloads that keep the old ones alive.

The named arguments to Update sit between positional ones. They only compile if each name matches a parameter at that same position. I keep the names rather than going positional because they document the null/empty/encrypt convention. Those three-way expressions stay as they are. Null means leave the value untouched, an empty string means clear it, and anything else goes through _secrets.Protect, with the WhatsApp token trimmed first. The DTO still derives the flags from whether the protected value is not null, so only the property names change.

The ticket call needs the most care. I pass openDrawer: false, since sending a receipt by message must never kick the drawer. The old countAsPrinted flag no longer exists. So I still need to check in the print service that building a sale ticket through this path does not mark the sale as printed, because the comment above the call promises that. A test should pin down the saved settings for each password and token input: null, empty and a value. It should check the DTO flags. It should also check that sending a ticket leaves the sale's print state unchanged and does not open the drawer.